When a player is already at the top level, the result screen's experience animation still levels them up as soon as ex passes nextEx, so it moves past the last level. At the top level the level should stay put while ex keeps growing, and the account and in-game user data should agree.

getExpAnimation raises DataManager.myUser.ex one point per step. Whenever ex is strictly greater than getPlayerLvData(lv).nextEx, it plays the level-up effect, resets ex to 0 and increments lv. Nothing in that check looks at whether lv is already the last entry in playerLvList. A top-level player who earns enough ex therefore gets pushed to a level with no data behind it, which probably breaks the next getPlayerLvData lookup and the header display. The fix is to guard the level-up with lv < playerLvList.Count. That is the same top-level notion updateExp uses, so the header and the animation agree on what the top level is. I'm not clamping ex, because at the top level ex should keep accumulating.

The test should take a user at lv 5 of 5 with ex 450, play a stage that awards 100 ex, and check three things: the label reads 100, the header still shows 5, and both the account and DataManager.myUser end at lv 5, ex 550 with no errors logged. I still need to check whether the server-side update applies the same rule, so the two sides stay in step.